The Monte Carlo batch report only runs when it is handed explicit multi-factor rows. When it starts from its own template, which names multi-factor reports as input files, it has nothing to run. It should take every row of those reports' Summary sheets and re-run each row's linked Monte Carlo workbook.

Right now the loop walks InputMFReportRecords. Each entry pairs a summary record with the filename of its Monte Carlo workbook, read through Item2. That list only exists when a caller supplies it. A task started from the template with just ER_SETTING_TRADELIST_FILES set has no records, so nothing is run, or it fails on a null list. The fix is to fill the list when it is null, so that explicitly passed records still take priority. For each entry in batchInfoWrapper.InputFilenames, I open the workbook and wrap its "Summary" sheet in MFSummaryWrapper. I collect GetSummaryReportRecords and pair each record with the address of its FileLink's first hyperlink.

Rows whose FileLink has no hyperlink have no Monte Carlo workbook to run, so I filter them out instead of letting Hyperlinks[0] throw. The template builder also needs a new "Monte Carlo Batch.xlsx" with the Summary columns and the Template Info settings. A test should run the batch on a multi-factor report and check each row's combination name, its fraction and returns, and its tag.